The product attribute import is out of step with the current data model. It still matches product rows on the product SKU and attribute columns on a plain attribute name. Products are now identified by their product key, and attribute definitions now carry a localized name. Because of this, rows point at the wrong products or no products at all, and attribute columns do not line up with their definitions. The import needs to resolve products by product key and attributes by their displayed localized name, so that uploaded spreadsheets apply to the right records again.

ProcessProductAttributeRows builds three in-memory lookups before it walks the DataTable inside a single ReadCommitted TransactionScope. Products are keyed by product.Sku, variants by pv.Sku, and attribute definitions by pad.AttributeName. The product side and the definition side are stale. Products are meant to be addressed by ProductKey, and definitions now store a localized Name rather than a flat AttributeName. The lookup keys therefore no longer match the identifiers an uploader puts in the sheet.

The fix is to change only the key selectors and keep the lookup-then-loop structure. The product lookup becomes ToLookup on ProductKey. The definition lookup keys on ContentLocale.GetValue(pad.Name), which probably resolves the localized text for the current culture. That matches what an administrator sees and types. Querying per row would be simpler, but the existing comment explains that the hashing is done up front because there are many products and variants, so I keep it. I leave the variant lookup on pv.Sku, since variants still carry a SKU. I update the comment to say "key" instead of SKU.

There are edge cases. GetValue could return null or empty for a definition with no value in the current locale, and ToLookup tolerates a null key, but such definitions become unmatchable. Two definitions whose localized names collide would land in the same lookup group, so the row loop's handling of multiple matches still needs a look. The same goes for duplicate ProductKeys. The column headers in any import template or documentation probably need to change from SKU to product key. A test should import a sheet keyed by ProductKey with localized attribute names and check that the attributes attach to the right product. It should also check that an unknown key or name is rejected and rolls back the whole transaction.